When the places service can't be reached, asking for a place's details should not crash or half-update the place. The place should stay exactly as the search returned it, not loaded and keeping its search icon. A test should cover the unreachable-service case.

Today `Detalles_DownloadStringCompleted` parses `e.Result` without checking `e.Error`. A failed download therefore throws instead of leaving the place alone. The image lookup in `GetRequestURLAndSetImage` also calls `EndGetResponse` and `DownloadData` unguarded. It takes a fixed 100 characters after the tag, which can run past the end of a short page. In `getDetails` the completion handler is attached only after `DownloadStringAsync` starts, so a fast failure could arrive before anyone listens. I want the handler to return early on error, leaving `isLoad` false. The handler should be attached before the download starts. Web failures in the image fetch should keep the search icon.

For the test I need an address where nothing listens. The fixture already grabs a free loopback port for its own server, so I'll pull that into a reusable helper. The test then points `GooglePlaces.Servidor` at it for the "gc-mogan" place and waits briefly. It restores the server in a `finally` and asserts `isLoad` is still false.